The player-grid cell lookup in EnemyManager1 casts the cell-size fields to int, though the m_i prefix says they probably already are int. The redundant casts clutter the code and suggest a conversion that isn't happening. I want them gone with no change in behaviour.

Today, for each player, the code adds the rectification offset to the position, casts the sum to int, then divides by (int)m_iSizecarrex (and likewise for z). The first cast matters: as the comment says, casting before dividing makes negative sums truncate toward zero, so cell 0 also catches slightly negative values. I keep that cast and drop only the one on the divisor. Before I do, I need to confirm that m_iSizecarrex and m_iSizecarrez are declared as int. If either were a float, dropping the cast would make the division floating-point and change the result or break the assignment. A zero cell size fails the same way with or without the cast.

The same kind of cleanup fits the network deserializers in Creator and CaracObjet. There _dirtyMask is already an int, so wrapping it in (int) before each bit test adds nothing. A test should check that iCase, and so the m_iBalise entries, stay the same for positions inside cells, on cell boundaries, and slightly negative after the offset.